The guest bind script compares platform session results and token types straight against the SDK's raw enums, ERROR_CODE and eTokenType. It should refer to them through the guest bind's own names. The meaning must stay the same: only a successful session starts the overwrite, and the Access token is still found.

Right now OnGetPlatformSession checks ret.flag against (int)ERROR_CODE.ERROR_NO_ERROR. Only on a match does it start Coroutine_P_USER_OVERWRITE_VERIFY. Any other flag is dropped silently. Later, the first token whose type equals (int)eTokenType.eTokenType_ACCESS supplies accessToken. If there is no such token, an empty string is sent. The other panels (community, binding, bless shop) now reach the SDK's numbers through their own named enums and constants in a shared file. This script should follow the same pattern rather than depend on bare SDK names that may not resolve outside their namespace. The TALNOREL static class defines eFlag_Success as (int)TORVITRO.ERROR_CODE.ERROR_NO_ERROR and eTokenType_Access as (int)TORVITRO.eTokenType.eTokenType_ACCESS. Swapping to those keeps the integers identical.

Both comparisons still cast to int, so behaviour is unchanged: the success gate and the Find predicate match the same values as before. I should still check whether other uses of the raw ERROR_CODE or eTokenType remain in this file. A test should pin down two things. A success flag starts the overwrite coroutine, and a non-success flag does not. An Access-type token is chosen, and its absence gives an empty token.